When an export type needs a directory as its target, the export dialog validates the parent of the chosen path rather than the chosen directory. This can reject a valid folder or accept a wrong one. Separately, a greyed-out "temporary link file" checkbox can still turn on linked export, although the user cannot change it. Validation should check the path the export really writes to, and a disabled option should have no effect.

Today the validation always runs Path.GetDirectoryName on bExportPath.Text and checks that the result exists. That fits a file target. When the target is itself a folder, it tests the folder's parent instead, so a folder that does not exist can pass. A root folder is rejected, because GetDirectoryName returns null for a root. When EnforceDirectoryExportTypes is true I want to check bExportPath.Text directly. When it is false I keep the parent-directory check. The null check and the outer catch cover bad characters only in the parent-directory branch; in the direct branch Directory.Exists returns false for them. I have not yet checked where EnforceDirectoryExportTypes is set, so I should confirm it is true for exactly the export types whose target is a folder.

The second problem is args.IsLinked, which copies cbTempLinkFile.Checked even when the box is disabled. A box can be disabled while still checked, so linked export happens silently. I could clear Checked whenever the box gets disabled, but that code may live elsewhere and it throws away the user's earlier choice. Requiring both Checked and Enabled at the point of use is local and keeps the choice. Tests should cover three cases: a directory target that exists passes, a directory target that is missing fails, and a checked but disabled link box gives IsLinked false.